Two small tidy-ups in the scene setup code. The `Object` alias for UnityEngine.Object sits in the middle of the namespace usings, which makes the header untidy and hard to scan. Separately, the balloon prefab's BallonBehave component is looked up twice with GetComponent just to copy scoreParticle into tempText, right after it was added. Behaviour must stay exactly the same; the code should simply read more cleanly.

At the top of the file the `Object = UnityEngine.Object` alias sits between `using System;` and `using System.Collections.Generic;`. I want it after the plain namespace imports, which is the usual place for aliases. Moving it changes nothing about resolution, since the alias is still declared in the same using block.

In the scene setup, `ballon.AddComponent<BallonBehave>()` discards its return value. A few lines later the method calls `ballon.GetComponent<BallonBehave>()` twice to set `tempText` from `scoreParticle`. AddComponent already hands back the component, so I keep it in a local `ballonBehave` and use that for the assignment. The balloon gets only one BallonBehave, so the lookup and the stored reference point at the same instance and nothing changes in behaviour. The local has to stay in scope until the assignment. It does, because both sit in the same method and the prefab loops in between do not touch the balloon. I leave the `.ballon = ballon` wiring on BallonBirth as it is.

A test only needs to confirm that after scene 0 is set up, the balloon prefab's BallonBehave has `tempText` equal to its `scoreParticle`, the same as before.